When the battle test times out waiting for a game state, it only reports that a boolean was false. Nobody can tell which phase the battle got stuck in, or whether the engine logged errors along the way. The wait in the battle test should fail with a message that gives the current game state and the engine's collected errors. A stall in the turn flow, such as input blocked under a tutorial page, is then easy to diagnose without rerunning under a debugger.

Today RunUntil in the battle tests steps the engine up to Seconds * 30 times, stopping early once Done() holds, and then returns Done(). Each caller wraps it in Assert.True, so a timeout surfaces as a bare "expected True, got False". The likely reasons for a stall are a phase that never advanced or an exception inside a component. Both are probably visible in Global.g_GameState and Engine.Errors, but the failure throws that information away. The enemy-phase and player-phase waits are the ones most likely to hang, for example if input gating around tutorials changes.

I'll have RunUntil return void and assert inside itself. The message will join g_GameState with Engine.Errors split by newlines. I could keep the bool and pass a message at every call site, but that repeats the same diagnostic four times. Every existing caller asserts true anyway, so nothing needs the return value. The MissionTests helper with the same name keeps its own bool form. It is a separate static in another class, so the two don't conflict.

The call sites in the battle test become plain statements: waiting for PlayerActionPhase, for the enemy HP to change, for EnemyActionPhase, and for PlayerActionPhase again. The following assertions stay as they are, including the 16-point HP drop, the four-card enemy hand, CompleteTurn of 3, and the final empty-errors check. What the test should pin down doesn't change; only the failure text improves. The state string is built from the game state enum, so a timeout names the phase the battle sits in. Any component errors appear right beside it.